The generated chart script breaks on machines whose regional settings use a comma as the decimal separator. A fractional pen thickness is written as something like "1,5", and that adds a stray argument to the createPen call. Pen thickness needs to appear with a dot decimal point in the script regardless of the user's locale, so that charts render correctly everywhere.

The code builds a JavaScript snippet by string concatenation, calling createPen with positional arguments for each pen. pena.Thickness goes into that string through implicit string conversion, which probably follows the current thread culture. Under a locale like German, a value of 1.5 becomes "1,5". Inside the argument list, that comma splits one number into two arguments, so every later parameter shifts by one position and the pen is built wrong or the script fails. Formatting Thickness with CultureInfo.InvariantCulture fixes this at the point where the number is emitted. I prefer that to changing the thread culture globally, because a global switch would also affect what the user sees in the UI.

The SPC_Min, SPC_Max and SPC_Average values go through ToString().ToLower(), which reads like they are booleans and would not be affected by locale. I still need to check the rest of this method for other numeric values that could carry a decimal separator, because I am only changing Thickness here. A useful test sets the thread culture to de-DE, generates the script for a pen with thickness 1.5, and asserts that the output contains ", 1.5, ". It should also check that an integer thickness is still written without a decimal point.